The workbook session's settings have names that say nothing about what they control in a spreadsheet comparison. For example, the case-insensitivity option is called IsHidden and A1-style addressing is called IsSaved. Readers of the comparison code cannot tell which option drives what. Rename the settings after their real comparison meanings so the code reads correctly.

CellGrid's constructor copies eight settings from the session into its own fields: isHidden, isMacroEnabled, encoding, format, zoomLevel, aspectRatio, priority and isCompressed. The session exposes these as IsHidden, IsMacroEnabled, Encoding, Format, ZoomLevel, AspectRatio, Priority and IsCompressed. The comparer passes IsHidden, Encoding and IsMacroEnabled straight into AppHelpers.CompareWithOptions, so those are really the ignore-case, whitespace-handling and smart-character options. The numeric ones are probably tolerance, decimal-places and rounding controls.

I'm renaming the WorkbookSession fields and properties to match: IgnoreCase, IgnoreSmartCharDiffs, WhitespaceHandling, NumericMode, AbsoluteTolerance, RelativeTolerance, DecimalPlaces and RoundAwayFromZero. CellGrid's assignments then read from these new properties. I'm keeping CellGrid's own field names for now to limit the scope. Every reader of the session has to move together, including ChangeTracker and WorkbookComparer (for example IsSaved becomes UseA1Style), and anything else that uses these properties still needs checking. Because only names change, a test should confirm that each CellGrid field still receives the same session value as before, paired one-to-one.